In iDFT, the default output indexes are built with a lambda parameter named k, and the inner sum over spectrum bins also uses k. Reading the expression, it looks as if the two refer to the same thing. They do not: one is a time-sample index and the other a frequency-bin index. The naming should make that distinction clear to readers of the transform code.

iDFT builds a default sequence of sample positions when indexes is null. It does this by selecting each position of spectrum with a lambda whose parameter is k. Each position m then runs through an inner Select over spectrum, again using k, this time for the frequency bin passed to Angle(k, m, spectrum.Length). The two lambdas are separate scopes, so the compiler accepts this and the result is correct. The trouble is for someone checking the formula: seeing k twice suggests the default indexes are bins rather than time samples.

I only want to rename the outer lambda parameter to n, the usual symbol for a time index. It is a local name, so behavior stays identical and nothing else needs to change. I am deliberately keeping m as the projection variable and leaving Angle and the normalization alone, so the change stays purely about readability. No new test is needed. Any existing round-trip test, with or without explicit indexes, should still pass unchanged.